Extracting one library folder from a 7z archive also picks up sibling folders whose names start with the same text. Asking for "LibA" pulls in "LibAB" content, which lands as a stray "B" folder in the destination. Only the requested library's entries should be extracted.

The extractor selects entries with a case-insensitive `StartsWith(key)` on `entry.Path`. Nothing checks where the match ends, so with key "LibA" an entry "LibAB/d.txt" matches too. Once the key prefix is stripped, it probably ends up as "B/d.txt" under the destination. Its length also inflates the `entries` array, which is the progress denominator. I keep the case-insensitive match and add one rule: the match counts only if the path ends right after the key or the next character is a separator. I accept both '\' and '/', since archive paths may use either. An entry exactly equal to the key, such as a directory entry, still matches.

For the test, the fixture `lib.7z` needs a new `LibAB/d.txt` entry, and the class doc comment should say so. The existing test extracting LibA keeps its two-file count, its a.txt and sub/b.txt contents, and its final progress of 1.0. I will add an assertion that no "B" directory exists in the destination. That pins the sibling exclusion directly, not only through the file count.